On touchscreens, tapping buttons across the desktop UI (lock, close, back, settings, menu items, dialog buttons, and similar) can trigger the action twice, or can also fire it on an element behind the button. A single tap should run its action exactly once, as a mouse click does, so that windows aren't closed twice or dialogs reopened.

Each of these controls wires both a TouchDown handler and a mouse-up handler to the same click routine, for example LockButton_TouchDown and LockButton_MouseUp both calling LockButton_Click. The TouchDown handlers never mark the event as handled. That means the touch event keeps bubbling to parent elements that may have their own TouchDown logic. WPF also probably promotes the unhandled touch into mouse events, so the mouse-up path runs the same action a second time. Setting e.Handled = true in every TouchDown handler stops the bubbling and should suppress the promoted mouse events. I prefer that to debouncing in each click routine or removing the mouse handlers, because mouse users still need the mouse path.

For the async handlers such as MenuItem_TouchDown and SearchButton_TouchDown, I set Handled before the await, so it applies while the event is still being routed. In the synchronous handlers the order doesn't matter. Where a handler is guarded, as with the e.Source check against FunctionMarker, only the branch that acts should mark the event handled. A test should tap each affected control once and check that the action runs exactly once and that no parent handler fires.